The generated protobuf message classes carry nested helper types, such as RewardsItem in PKS_ZC_GET_ACTIVITY_REWARD. Nothing in those messages seems to use them, and some duplicate shared message types. They clutter the generated code. The classes should only contain types that their fields actually reference.

PKS_ZC_GET_ACTIVITY_REWARD declares a nested RewardsItem class inside its Nested Types region. It has a single required int Number at member 1 and the usual IExtensible extension-object plumbing. The other messages regenerated with it show the same pattern: unused nested RewardsItem, ListItem and InfoInfo classes. In one case, PKS_ZC_FAMILY_DUNGEON_LEAVE_REWARD, the Info field should point at the shared PKS_ZC_FAMILY_DUNGEON_PC type rather than a local InfoInfo copy. Probably the generator emits a nested class for every sub-table it sees, whether or not a field refers to it.

For this file I drop RewardsItem. The RESULT enum stays in the Nested Types region, so the region itself remains. Before removing the class I need to search the project for any code that names PKS_ZC_GET_ACTIVITY_REWARD.RewardsItem, because that code would stop compiling. A build of the whole client is the real check. A round-trip serialization test of the message would also confirm that its wire format is unchanged.